Screens now identify owned fighters and items by guid, but the account operations for training, reviving and finishing training, and the item ownership check, take only numeric ids. Every caller has to translate the guid and handle a missing character on its own. These operations should accept a guid directly and simply report failure when nothing owned matches it.

Today `TrainFighter`, `ReviveCharacter` and `FinishTraining` on `Account` take a character id, and `HasItem` takes an item id and defers to `OwnsItem`. The account already resolves characters by guid through `GetCharacterByGuid` and items through `GetItem`. So I can add guid overloads that resolve the guid first and then call the existing id-based method, instead of writing the logic a second time. Each overload returns false when the lookup gives null, so an unknown or unowned guid never reaches the id path. For `FinishTraining`, the screens pass a string naming which screen is asking. The new overload takes that string, but it forwards only the character id. For items, I resolve the `ItemData` and check `OwnsItem(item.ItemId)`.

The match queue needs the same treatment. `GameOperations.RequestEnqueueForMatch` gets a guid-list form that maps each guid to its character id and quietly skips guids that resolve to nothing. A test should cover three things: a null-lookup guid returns false for each account overload, a known guid gives the same result as calling by id, and `HasItem` with an unknown guid returns false.